Animator fields across the game scripts have cryptic, inconsistent names. The player script exposes its Animator as `mana`, and several other scripts (the door, enemy and story scripts) hold theirs in a field called `an`. Anyone reading a cutscene script like story2o3 sees `player.mana.SetInteger("action", 0)` and has no clear idea what "mana" means. Every script that holds an Animator should give that field one obvious, consistent name, and every caller that reaches into the player's Animator should keep working. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

story2o3 drives a cutscene. In both timed branches it freezes the player by setting the player's Animator "action" to 0 and "walk" to false. It then turns them around with "action" 1 and "walk" true. At the end it resets them to idle. Every one of those calls goes through `player.mana`. That is the public Animator field on player2, assigned in player2.Start from GetComponent<Animator>(). The name says nothing about what the field holds, and the same idea is spelled `an` elsewhere. The player script hides a private `mana` of its own. I want one name, `animator`, everywhere.

`mana` on player2 is public, so renaming it breaks every external reference at once: story2o3, playeritem2's Box_0 and diary interactions, and possibly other scripts I still need to check. A compatibility property aliasing the old name would avoid touching callers, but it would leave the confusing name alive. The uses are few and mechanical, so I will rename the field and update every caller in the same pass. The compiler will flag any reference I miss.

There is one Unity-specific risk. The field is public and serialized, so renaming it drops any value assigned in the Inspector. That is harmless here because player2.Start reassigns it from GetComponent, but I should confirm no prefab or scene depends on a separately assigned Animator. The private `an` fields in story2o2, playeritem2, outsidebuidedoor and enemy, and the private `mana` in player, get the same rename for consistency. All of them are assigned in Start, so serialization is not a concern for them. There is no logic to test. The check is that the project compiles and the story2o3 cutscene still stops, turns and releases the player with the same animation parameters as before.